When a column's geometry changes after reinforcement is generated (for example, its top is raised), the dynamic update should regenerate the bars and stirrups to fit the new shape, using the document's bar types. Today this path starts without the column's current geometry. It also starts without the document's bar catalogue. The reinforcement no longer matches the column.

In the branch for a column without the module's data, the code calls SetDefault on FormsGeom, FormsRnfB and FormsRnfS. GeomData is never read from the element here, so the page defaults (covers, lengths, bar counts) come from whatever geometry the data already holds, not the current column. Separately, ReInitialize sets up the command data, the document and the managers, but it never fills the bar list. An update started by the host's dynamic updater therefore has no bar types to resolve names like "16M" or "8M" against. I will assign GeomData from InitializeGeometry() before the SetDefault calls. I will also call FillBarCatalogue(ext.Data) inside ReInitialize, once the document is known. Every run then gets the catalogue, rather than each caller filling it. The API's OnCreate also needs to call ReInitialize, so the design-transfer path has the catalogue and geometry too.

The test should raise the column's top offset by 1 m under a registered REXDynamicUpdater. It should then assert that the column gets new bar ids, 10 bars at 16 mm, and a first bar 1 m longer than before. It should also assert that the single stirrup set has more positions. The API test should read the geometry through Automation first.